Some names in the scoring and promo code don't say what the code holds or does. In Controller, the hit-award value is a throwaway `temp`. In ImageLoaderDaldalor, the method called `getScores` actually shows the promo image. Rename both so readers aren't misled, with no change in behaviour.

In Controller's scoring branch, a random award is stored in a local called `temp`. The value comes from Random.Range(1,4) times 10, and the comment notes that this gives 10, 20 or 30. That one value is used twice: once for the ScorePop "+N" text and once to add to the "LevelScore" PlayerPrefs entry. `temp` says nothing about what it is, so I'm calling it `points`. Both uses have to change together so the popup and the saved score keep reading the same number. The Random.Range call, the force and the Invoke of ResetSCorePop stay exactly as they are.

The same cleanup covers ImageLoaderDaldalor. Its private `getScores` checks LoadXML.promoImage and deals with the promo, so I'm renaming it `ShowPromoImage` and updating its one call site after closeBtnGui is set up. The method is private, but a string-based SendMessage or Invoke could still name it, so I'll probably search the project for "getScores". A test only needs to confirm that the shown increment equals the amount added to LevelScore.